The pool of "other" treasures built for a given profession still includes treasures that belong to that same profession. Such a pool is meant to hold only treasures from outside the profession. The profession's own treasures should be kept out so that random draws from this pool give genuinely non-profession items.

Right now the cached pool for key "pro: {saveDataID}" takes every in-game treasure whose Genera lacks 0 and whose GainType is 0 or 1. For saveDataID 77 it also drops treasures whose Genera contains -1. Nothing in that predicate looks at d.Pros. So a treasure tied to the current profession passes the filter and ends up in the "other" pool. The likely effect is that draws from it can return the profession's own items.

The smallest fix is one more clause in the same Where: !d.Pros.Contains(saveDataID). The rest of the filtering and the caching by key stay as they are. The result is cached per saveDataID, so each profession still gets its own list. I'm assuming Pros is never null for any treasure. That still needs a look, because a null would throw here. A test should check that for some profession ID, no treasure in the returned list has that ID in Pros. It should also check that a treasure from a different profession which passes the other conditions is still included.